The background-jobs test fixture gives no way to see what the sample service logs while a test runs. We want to verify that an API job started with a client id reports its worker statuses (Processing, then Succeeded) and that no "Could not send worker status" error gets logged. For that, the fixture needs to collect the service's log events so that tests can inspect them afterwards.

Today BackgroundJobsFixture only sets the ServiceName setting in ConfigureWebHost and hands out an HttpClient. Tests can post to endpoints and read job results, but whatever the host logs goes wherever the sample's normal Serilog setup sends it. The sample dispatcher is about to log each BackgroundWorkerStatusDirectEvent through the injected ILogger, with BackgroundWorkerStatus, BackgroundJobId and ClientId as properties. A test therefore needs those structured events in memory, not as text output. I override CreateHost and register, through ConfigureContainer<ContainerBuilder>, a Serilog logger whose only sink enqueues into a ConcurrentQueue<LogEvent> exposed as Logs. The sample probably resolves Serilog.ILogger from Autofac, so registering an instance should take precedence over its own registration. That still needs a check. Doing this in CreateHost rather than in ConfigureWebHost lets me reach the generic host's container.

The queue has to be concurrent because Hangfire workers log on background threads while the test reads. Logs lives for the whole fixture and is shared across tests, so a test must filter by its own job id and client id. The Succeeded status arrives slightly after the job reads as succeeded, so the test polls briefly. It should pin the exact order Processing then Succeeded, and no error-level "Could not send worker status" entries.